When fullscreen is entered, the search for a 4:3 or 16:9 resolution never considers the first entry in the available resolutions. If that entry is the only one that fits, the game does not go fullscreen even though a suitable mode exists. Every listed mode should be considered.

In FullscreenButton, the loop walks Screen.resolutions from the last index down. It tests each width/height ratio against 4f/3f and 16f/9f with Mathf.Approximately and takes the first match. The condition is i>0, so index 0 is skipped, and the comment even records that quirk. When only the lowest-listed resolution has a matching aspect ratio, nothing is found, and fullscreen is not entered. The fix is to run the loop down to i>=0. Starting from the end still favours the highest modes, so the only effect is that the last candidate gets checked too. I'll drop the "index 0 is never checked" wording from the comment.

MainMenuGUI has the same off-by-one in its own search with i > 0, so I'll apply the same bound there. Other copies of this pattern probably exist and are worth a search. An empty resolutions array is fine, because the loop just doesn't run. A test should give a list where only index 0 matches and check that it gets picked. It should also confirm that a higher matching mode is still preferred over it.